The database entity classes (InformationBase, BridgeReplaceText, JobBridgeGenericEP, StatusQueues, GlobalRule, WebServiceDefinition and others) now live in the TC namespace. The POCO layer in OBDALIA.Poco still names them as OBDALIA.X, so it no longer compiles. The POCO classes need to work against the TC entities again. Their own namespace and public shape must stay as they are, so callers that use OBDALIA.Poco types are not affected. Import, export and protect behaviour for linked jobs, conditions and servers must not change.

Today the InformationBase POCO casts incoming entities with `(OBDALIA.InformationBase)e` in FillAutomatically, in ExportToGeminiObject, in ExportReferencedObjects and in the nested reference object's FillAutomatically. It detects the job-bearing subtype with `as OBDALIA.BridgeReplaceText` or `is OBDALIA.BridgeReplaceText tt`. It keys ImportReferenceHandling and ExportReferenceHandling with `OBDALIA.BridgeReplaceText.MemberSchema.JobReplaceURL` and `JobReplaceAttachment`. It passes `OBDALIA.JobBridgeGenericEP` as the target type to Services.SetSingleReference and SetSingleObject. Every one of those qualified names points at a namespace that no longer holds the entities, so the file fails to build. The sibling POCOs for StatusQueues, GlobalRule and WebServiceDefinition fail in the same way.

I plan to rewrite every entity reference as `TC.X`. I will not try to lean on unqualified names. Inside `namespace OBDALIA.Poco`, a bare `InformationBase` binds to the POCO class of the same name before any using directive is consulted. That is exactly why the code was fully qualified in the first place. I also won't move the POCOs into another namespace, because that would break every consumer. An alias such as mapping OBDALIA to TC would collide with the real OBDALIA namespace that encloses the file. So full `TC.` qualification is the least surprising route.

Alongside that, I add a file-level `using TC;` and a `using TC.Poco;` placed inside the namespace block. A using inside the namespace is considered before the enclosing OBDALIA members and the file-level usings. Shared POCO support types that probably live in TC.Poco should therefore resolve without ambiguity. One sibling file also drops its using of MelvoRa.Quamevik.Frontend.Poco.ObjectAccessClasses, probably to avoid a clash with those TC.Poco names. Whether the remaining unqualified uses still bind to what they did still needs a look. These include the `InformationBase` and `JobBase.ReferenceObject` type arguments to SetChangeLogReference and SetChangeLogObject, and the bare `BridgeReplaceText.MemberSchema.JobReplaceURL` passed as the change-log member. My intent is that the POCO `InformationBase` stays the type argument there, so the change-log calls should come out as they were before the move, once I've confirmed the bare `BridgeReplaceText` resolves as intended.

The dictionary keys need care. ProtectAutomatically and UnprotectAutomatically must take identical branches: import key present with a non-null value protects, and a present key with a null value suppresses protection even when export would embed. Those branches only line up if every lookup uses the same MemberSchema member as whatever registers the keys. So the key expression becomes `TC.BridgeReplaceText.MemberSchema...` everywhere in this file, and the sibling constructors, such as GlobalRule's Condition registration and WebServiceDefinition's Proxy, need the same rewrite. The comments that mention the cast target should name TC.InformationBase so they stay truthful.

Some edge cases should be unaffected as long as TC.BridgeReplaceText derives from TC.InformationBase, which I expect but should confirm. A non-BridgeReplaceText InformationBase still leaves all four job fields null. An entity of the wrong type still throws InvalidCastException at the cast. ExportReferencedObjects still skips job links for other targets even if the job fields are set.

Beyond the build succeeding, a test should pin down several behaviours. FillAutomatically on a TC.BridgeReplaceText with a null import entry yields only `JobReplaceURL_Ref`, and with an ImportInfo it embeds `JobReplaceURL`. A plain TC.InformationBase leaves the job fields null. Protect followed by Unprotect touches the same jobs. Export writes links through JobBridgeGenericEP for both job members.